Nothing covers the shop chapter's two interactive story scenes: combining the ball at story line 502 and opening the newspaper at 503. It is not known whether a tap on the story screen can skip past them, or whether the story goes on correctly once each one is played. We want a test that plays both scenes through their buttons. It should check that the expected choice and countdown state reach the server, that each scene goes away, and that no exceptions are raised.

The test class already has helpers I can lean on. `Open` starts a run with scripted replies, `Tap` and `At` step through story lines, `Sent` returns what was sent for a line, and `run.Until` polls for a condition. None of them waits for an interactive scene, though. The story view probably puts these scenes under `UIStoryView.Instance.advanceOptionRt`, and the ball and newspaper scenes are `AdvanceOptionBase` subclasses. So I want a small generic helper that goes to the story line, waits until a component of the requested type shows up under that root, and checks that `OnTriggerBtnClick` returns false. That last check pins down that a tap cannot pass over the scene.

In the test I tap through 501, find the ball scene at 502, press `m_btnBall`, and expect `m_effCombine` to be active. Reaching the newspaper at 503 should mean the 502 message went out with `SelectIndex` 0 and the ball was destroyed. Unity's null check on destroyed objects lets `ball == null` work for that. For the newspaper, I queue the reply that leads to 504 first. Then I wait until `m_btnOpen` is visible, press it, and wait for the prompt text "点击报纸继续". After that I press `m_btnExit` and expect to reach 504.

The 503 message must not be flagged `IsCountdownTimeOut`, because the player closed the paper themselves. The paper must also be gone. At the end `Engine.ExceptionCount` must be 0, which catches errors logged while the scenes tear down. Only this test file needs to change.